When the aggregated entries page (and likewise the pay periods page) reloads after the grouping or filters change, it keeps showing the old rows until the new ones arrive, with no sign that anything is loading. Users can't tell stale totals from fresh ones. Tests can't tell either, so they have to poll the drawn rows for expected content. The page should show its loading progress while a reload is pending. It should only show the list once the latest requested load has finished, and it should do so even if that load fails.

Right now LoadEntries captures the aggregation style and filters, then chains a continuation onto _lastLoad so loads run one after another. When a load faults, it logs and returns early. Otherwise it posts SetItems to the UI thread. Nothing marks the list as busy. I want SetListShown(false) posted to the UI thread as soon as a load is asked for, and SetListShown(true) only when the newest load lands. Loads queue up, so an earlier load finishing must not reveal the list while a later one is still pending. I'll give each call a number by incrementing a _loadCount field with Interlocked.Increment, and compare it on the UI thread before showing the list. A failed load still has to hide the progress, or the page would spin forever. So I drop the early return: the fault is still logged, SetItems is skipped for a faulted task, and the show check always runs. The rows simply stay as they were.

The pay periods fragment has the same pattern, so LoadPayPeriods gets the same treatment, and the doc comments should say the list shows progress until the last requested load sets its rows. Tests can then choose a filter through Home's Set Filters dialog and wait on page.ListShown before reading rows, instead of retrying until the content matches. They should pin down that rows read after ListShown reflect the filter that was chosen.